The property history modal's close button gets its text from a RenderFragment named PropertyHistorySearchButtonContent. The name suggests a search button, but the fragment renders "Close" and belongs to the button that closes the modal. Rename it so the name says what it does. This is a readability fix only, and nothing in the behaviour should change.

Today PropertyHistorySearchButtonContent is a RenderFragment that adds the text "Close" at sequence 1845. The render-tree code passes it as the ChildContent of the TelerikButton whose OnClick calls ClosePropertyHistoryModal. The only problem is the name. It points to a search action that this button does not perform, and anyone reading near the property history search logic could be misled. I am giving the property a name that matches its role, PropertyHistoryCloseButtonContent. I am not changing its content or its sequence numbers, so the rendered output stays the same.

The rename has to happen in both places together. In the partial class the property is declared. In the builder code it is passed at sequence 1844 as ChildContent. If either keeps the old name, the build breaks. I still need to search the rest of the project for any other reference to the old name. No behavioural test is needed. A clean build, plus the modal's button still showing "Close" and still closing the modal, is enough.